On the sold-goods page the order-date filter gives wrong results. A range such as November of one year to February of the next returns nothing, and a start or end day cuts off matching days in every month of the range. The filter should treat the chosen from and to dates as whole calendar dates. The echoed search title should also appear as plain text on the page, not as markup.

Today the page builds CH from separate comparisons: year(yx_orderdate)>=fr_year and month(yx_orderdate)>=fr_month, then day(yx_orderdate)>=fr_day on its own, and the same on the "to" side. Each date part is bounded by itself. So a range that crosses a year, like month 11 to month 2, can never match. A from-day of 15 also drops days 1 to 14 of every later month. The title is passed straight to Response.Write, so any markup in sTitle gets rendered. Passing it through Server.HtmlEncode makes it show as text.

For the dates, I fold each order date into one number, year*10000+month*100+day, and compare it with the same number built from the form values. When fr_day is 0, the from value falls on day zero of the month, so the whole month is included. On the "to" side, a to_day of 0 becomes 31 so the month is covered to its end. When a month is given, the standalone day comparison turns into an else branch, so the day only applies when no month was chosen. Year alone still has no effect here, as before. The bought-goods page needs the same treatment, and its from-month with no year follows the same pattern. Tests should cover a range that crosses a year boundary, a from-day within a multi-month range, and a title containing angle brackets.